The printing service that builds class designations for the school reports no longer matches the curricular-year enumeration. That enumeration is now referenced directly as AnoCurricular rather than through Enumeracoes, and its eleventh-year member has a new name, so this service breaks the build. The three places that turn a year into the "1(10) ", "2(11) " or "3(12) " prefix must refer to the enumeration the way the rest of the project now does. The printed designations must not change: the tenth, eleventh and twelfth years keep their prefixes, and any other year still gets none.

In this service the year of a class is turned into a printed prefix in three places. Two of them read the year from rwResultado("IDAno") and compare it with CInt of the enum members. One fills sDesignacaoTurma and the other fills sAnoTurma. The third is a Select Case on oTurma.Fk_Ano, which builds sTurma from the prefix and oTurma.Designacao. All three name the members as Enumeracoes.AnoCurricular.Décimo, Décimo_Primeiro and Décimo_Segundo. The enumeration is now used unqualified as AnoCurricular, and its eleventh-year member is Undécimo, so these references no longer resolve.

The fix is only to point the nine Case expressions at the current names. Décimo and Décimo_Segundo drop the Enumeracoes qualifier, and Décimo_Primeiro becomes Undécimo. I could leave a Décimo_Primeiro alias in the enumeration or an Enumeracoes wrapper instead. That would keep two names for the same year, though, and the point is for every caller to use one spelling. Writing the year numbers as literal integers would also compile, but it would throw away what the enum is for.

Behaviour depends on the numeric values staying what they were, because both IDAno and Fk_Ano are compared with them. I still need to check that Undécimo has the same underlying value that Décimo_Primeiro had. Plain AnoCurricular also has to resolve in this partial class. It is probably declared at namespace level or brought in by an Imports statement, but I should confirm that and make sure no other AnoCurricular type makes the name ambiguous. The comments already describe what happens for any other year: no prefix, and in the oTurma case sTurma stays "". None of the Select Case blocks gains a Case Else, so that stays true. Other files that still use the qualified names or Décimo_Primeiro probably need the same edit, and a search across the project should turn them up.

A test should check that years 10, 11 and 12 give "1(10) ", "2(11) " and "3(12) " in all three spots. It should also check that some other year gives no prefix, and that a null IDAno skips the prefix in the path where that check is made.